A test of the company setup breaks when the first module's menu has active option groups. It currently demands that looking up active option groups under that module's menu returns nothing. The test should still pass when groups exist, while checking that every group returned really sits under that menu.

Right now the assertion calls spMenusConsultarGrupoOpcionesActivas with _MenuPadreId set to modulos[0].MenuId and requires the result to be empty. That only holds while the first module has no active option groups. Whether it does depends on how the modules are seeded, and modulos comes from the database in whatever order it returns. So the test is really checking seed data, not whether the procedure behaves correctly, and it breaks as soon as a group exists under that menu.

I'm changing it to Assert.All, which requires every returned Menu to have a MenuPadreId equal to modulos[0].MenuId. This checks the procedure's filtering contract no matter how many rows come back. An empty result still passes, so the case the test passes today keeps passing. I'm accepting that the test no longer demands at least one group, because that count depends on data too. Nothing else in the test needs to change.